Some names in the DoorsEASync form code say the wrong thing. The profile scan keeps the name of the ModulePath XML attribute in a variable called as if it held an element, and keeps the attribute it reads in a placeholder called "foo". The two methods that widen the module and profile drop-downs store each measured item width in a variable named for a scrollbar width, and loop over "comoVal". The profile selection handler also calls ToString on a value that is already a string. These names should be fixed so the code reads correctly, with no change in behaviour.

The profile scan reads each file's text, parses it, takes the Profile child of the root, and asks for its "ModulePath" attribute. The name of that attribute is kept in a local called elementName, and the result in fooAttribute. Both names mislead. The code reads an attribute, not an element, and "foo" says nothing about what is held. I'll rename them to attributeName and modulePathAttribute. The comment above the code already covers the throw cases, such as no Profile child, bad XML or no selected module, and the catch that ends the scan early. A rename leaves that logic alone. The null check on the attribute stays, so a Profile with no ModulePath still leaves profilestring empty.

The two drop-down sizing methods work alike. Each starts from the control's DropDownWidth, measures every string in DoorsEAClass.ModulePathList or ProfileNamesList with MeasureString, and keeps the largest. The running value is called vertScrollBarWidth, but it never holds a scrollbar width. It is the measured width of one item. The loop variable comoVal is a typo for comboVal. I'll rename these to itemWidth and comboVal in both methods so they stay in step. Whatever happens after the loop with the width, and whether a scrollbar allowance is added there, I still need to check. If nothing is added, that is a separate question and not part of this change.

In profileList_SelectedIndexChanged, profileList.Text is already a string, so ToString on it does nothing but add noise. Removing it keeps the same null check and the same compare to the empty string. The comment still holds: the handler only turns the action button on, and turning it off happens where the list becomes empty.

All of these are local names inside method bodies, so no other code refers to them and nothing else needs to change. Behaviour should be the same. A check should confirm that the drop-down widths still grow to fit the longest module path and profile name. It should also confirm that profiles whose ModulePath matches the selected module are still listed, and that the action button still turns on when a profile is chosen.